Callers across the SDK check the outcome of entity Create and Update calls by comparing the return value against a bare 0, as in "!= 0". That number means nothing unless you already know the convention. It is also easy to get wrong, and it hides the fact that these results have named meanings. In this file, in the RAG module, the opening-balance entries, the renumbering, and the single-entry creation should check for success by name. The failure behaviour must stay the same: any non-success result still throws with the returned error message.

Right now every call to Create or Update on the SCGI records here (lSCGI1, lSCGI2, lSCGI) is checked with "!= 0". A non-zero result throws ErrorMessageException carrying the out error message, either lErrorMessage or theErrorMessage. The zero-means-success rule lives only in the reader's head. One comment in the PRI module even spells it out ("A non-zero result from Update means failure"), which shows how much readers rely on it.

The other modules (ORG, PRI, SEC) switch to comparing against BoundEntity.CreateResult.Success and BoundEntity.UpdateResult.Success. I do the same here so the whole codebase agrees. I could have added a local constant or an IsSuccess-style helper in this file, but that would spread yet another idiom. Naming the result type directly keeps every call site identical and readable. Create and Update have separate result types, so each check has to name the matching one. Mixing them up would probably fail to compile, or would quietly compare the wrong thing.

Behaviour must not change. This relies on Success being the value that plain 0 meant before. That needs a look in BoundEntity, because a different underlying value would invert every check. The throw paths, the pairing of the two opening-balance entries before a cancel, and the progress check after each renumbering Update all stay as they are. A test should create and update one of these entities successfully and confirm no exception is thrown. It should also force a failing Create or Update and confirm that ErrorMessageException still comes out with the returned message.